The service form view still targets Mikro v15. It lives in the v15 namespaces and links records with the old pairs of database id and record number. Mikro v16 identifies records by a single Guid, so the view cannot be used against a v16 database. This applies both to the work order found from IsEmriNo and to the responsible contact. The service form needs to work on v16 like the other document views being moved. Callers should see the contact as a Guid and the work order link should be stored correctly. Date, time and other field handling should stay as it is.

Today the view sits in ErpEntegration.Mikro.v15.ViewObjects.DocumentViews and pulls its FObjects and business views from the v15 namespaces. In the work order lookup it resolves IsEmriNo through the cache. It then writes iskod.DbcId into srvh_isemri_recid_dbcno and iskod.RecId into srvh_isemri_recid_recno. The responsible contact is exposed as YetkiliRecno, an int mapped to srvh_yetkili_recid_recno. Most properties also carry ValObj attributes that name their database field.

The underlying need is the schema change. In v16 the service movement record references other records by Guid: srvh_isemri_uid for the work order and srvh_yetkili_uid for the contact. The old recid pair fields no longer exist there. So this is not only a namespace rename. Every place that writes or exposes a dbcno/recno pair has to collapse to a single Guid.

For the work order I assign iskod.Id to srvh_isemri_uid and update the comment so it describes a single record id rather than two ids. I could keep an int-based public property and translate it internally. But there is no int left to translate to, and the customer request view in the same move already replaces its recid properties with a single Guid YetkiliUid. So I expose YetkiliUid as a Guid here too, for consistency. I am also dropping the ValObj annotations, as the count sheet view does in this move, so the v16 views are uniform. Whether anything in the v16 validators still reads those attributes for this class needs a look before I rely on that.

There are edge cases to keep in mind. An unset YetkiliUid will be Guid.Empty rather than 0. Anything that treated 0 as "no contact" probably needs to be reconsidered. The comment says the work order lookup must succeed at this point. If iskod comes back null, the assignment will fail the same way the two-field version would. I am not adding a fallback here, but it is worth checking how callers guarantee a valid IsEmriNo. The date and time combination for BaslamaTarihi and BaslamaSaati stays as it is, including its reliance on the current culture when the text is parsed back.

Other things have to move with this view. The class is XML-serialisable with an XmlInclude for ServisFormuDetail. Renaming YetkiliRecno to YetkiliUid and changing its type from int to Guid changes the serialised shape. Any client or stored payload that sends YetkiliRecno has to be updated. ServisHareketleriFObj in the v16 FObjects must expose srvh_isemri_uid and srvh_yetkili_uid as Guid. The work order lookup result must provide Id. ServisFormuDetail and the base EvrakObjView need to exist in the v16 namespaces. Callers that imported the v15 namespace must switch.

A test should create the view with a known work order code. It should confirm that after the lookup step srvh_isemri_uid equals the looked-up record's Id. It should check that YetkiliUid round-trips through srvh_yetkili_uid and that a default instance serialises and deserialises with the Guid property. It should also pin the start and end date/time combination, for example that a date of 5 March plus 14:30:00 gives 5 March 14:30:00, so the port does not change that behaviour.